The code that adds the purchase-agent restriction to the purchase analysis query handles "cancelled-status condition present" and "absent" as two separate cases. Both produce the same text. Make it a single, easier-to-read path. The SQL sent to the database must stay exactly the same.

Right now, when BuildPurchaseAgentSQL returns a non-empty string, the code checks whether cancelledSQL is empty. If it is, cancelledSQL becomes " AND (agent)". Otherwise it becomes cancelledSQL followed by " AND (agent)". Formatting "{0} AND ({1})" with an empty first argument already gives " AND (agent)", so the empty-case branch is redundant. The two paths only make it look as if the pieces were joined differently. The real convention is that each condition in this trailing string carries its own leading AND. I'll keep the outer length check on agentWhereSQL and drop the inner branch, leaving one format call. I'll also replace the comment with one that states the leading-AND convention.

Nothing else needs to change. The parameters that BuildPurchaseAgentSQL adds to cmd are untouched, and the later logic that combines filters and the date range is not affected. A test should cover all four combinations of cancelled condition and agent restriction, each present or absent. It should assert that the final SQL text is identical to today's output, and in particular that no stray or doubled AND appears.